When exporting the JD (360BUY) item sheet to Excel fails partway through, for example because writing a cell or saving the file throws, the workbook is never closed and Excel is never quit. The Excel process is left running in the background and piles up with repeated attempts. Excel should always be shut down cleanly, whether the export succeeds or fails.

Right now the export method builds the workbook from m_xlApp.Workbooks, fills the worksheet, calls SaveAs, and only then calls workbook.Close and m_xlApp.Quit as the last statements. Any exception in between skips both calls. That includes building the file name from Settings.Default.JINDONGItem, filling hundreds of lines of cells, and the SaveAs itself. The interop Excel instance stays alive with an open, unsaved workbook. The fix is to declare the workbook before the body and initialize it to null. Then I wrap everything after the early-return guard in try/finally and do the cleanup in the finally block.

There are two edge cases. The failure can happen before workbooks.Add runs, so Close is guarded by a null check, but Quit still runs. Close currently passes Type.Missing for SaveChanges. After a failed run that would make Excel prompt to save, or block, so I pass false. That is fine on success too, because the sheet has already been written with SaveAs. The early return stays outside the try, as before. A test should make SaveAs fail, for example with an invalid path, and check that no Excel process is left behind.